When switching modes, two coroutine exit points keep executing after they should stop. One is when terms of service are still required after accepting them; the other is when location is unavailable. The install prompt and request still go ahead. Both paths should end the routine immediately.

In the terms-of-service branch, the routine calls OnClickSwitchMode so the user sees the switch prompt again. It then does a plain yield return true. In a Unity coroutine that only hands back a value and suspends. The routine resumes on the next step and carries on into the rest of the flow. The location branch has the same problem. It shows the PLEASE_TURN_ON_LOCATION alert and yields Constants.AppUserPlayMode, which the existing comment admits does not stop the install prompt and request that follow.

For the terms case I'm replacing the yield with yield break, because nothing seems to consume that true value. For the location case the caller probably reads the yielded mode, so I'm keeping yield return Constants.AppUserPlayMode and adding a yield break right after it. I'll correct both comments. A test should check that neither branch reaches the install prompt or request, and that the location path still yields the current mode first.